In the directory tests, the property holding the fabrikam.nl tenant is called `State`. The name says nothing about what it holds, and similar helpers in other test classes use unclear names too. The helpers should be renamed so each name shows it returns a cloud tenant, which makes the tests easier to read.

In `DirectoryTests` there is a private property `State`. It returns `app.Cloud.Cloud.Tenant("fabrikam.nl")!`. `Read<T>` uses it inside `lock (app.Cloud.Cloud.Gate)`. A reader seeing `State` could take it for application state or some snapshot. In fact it is the simulated Microsoft cloud's tenant for fabrikam.nl. `SignInTests` has a similar problem: its helper is called `Cloud(domain)`, which clashes in meaning with `app.Cloud.Cloud` and with `MicrosoftCloud.Cloud.GraphAppId`.

I rename the property to `FabrikamTenant`. It is tied to one domain, so a name carrying that domain is clearer than a general one like `CloudTenant`, which fits the domain-taking helper in `SignInTests`. This is a pure rename. The lock and the null-forgiving access stay as they are. I need to update `Read` and any other uses of `State` in this class, so a search for leftovers is needed. No new test is needed; the existing tests should still compile and pass.